The DB2 data-access classes report insert and update outcomes as bare integers: 0 for success, 101 for a database exception, 102 when no row was affected, 103 when a record already exists, and 151 for a null argument. Callers compare against these literals, so their meaning lives only in scattered comments, and a typo or mismatch between layers would go unnoticed. These results should be expressed through the project's shared error codes so that success and each failure are named consistently across the token, token-stat and server-config layers. The numeric values callers receive must not change. A few confusingly named locals should also be tidied.

In this token-import class, `Insert(DCSHPDATA, DB2Connection)` starts with `result = 0`. It sets `result` to 102 when `iRecords <= 0` and returns 101 from the catch block. Both import loops, the in-memory `pdataList` path and the BIN-file path, test `result == 0` before building a `DC_Token_Stat` through `CreateTokenStat`. The other DB2 classes follow the same pattern with their own literals: 103 for an existing token-stat row and 151 for a null `Server_Config`. Nothing ties these numbers together except comments such as "0：无错误，101：未知错误，102：insert后结果为0".

The fix is to use the shared `ErrorCode` enumeration that the project already reaches through `RALNEZO.CommLib`. The mapping is E_SUCCESS for 0, E_DB for 101, E_UPDATE_FAILED for 102, E_ELEMENT_EXISTED for 103 and E_PARAM_NULL for 151. I considered private constants in each class, but that would repeat the problem in a different form. The enum is the single place where a code and its meaning meet. Because the methods still return `int`, I cast at each return and comparison rather than changing signatures. Changing the signatures would ripple into `RALNEZO.DBInterface` and every caller, which is more than this cleanup needs. This only preserves behaviour if the enum members carry exactly these numeric values, so I still need to check them in CommLib before relying on the casts.

The vendor calls `DCSHSAInitBINRead`, `DCSHSAReadBINRec` and `DCSHSAExitBINRead` return their own status, and the init and read results are still tested against 0 as `iret`. That value belongs to the DCSH_SAE API, not to our enumeration, so I leave it alone. I only rename the out parameters. `dataPointer` becomes `hBinFile` because it is a handle that is passed back to exit, and `file_handle` becomes `way` because it is passed back as a mode argument and is not a file handle. The unused `DC_Token model` allocated in the read loop goes away. `CharToString` returns directly instead of going through a temporary. In the sibling classes, `strHexRander`/`strHexHost` become `strText`/`strSalt` and `myModel` becomes `existInfo`, with no change in logic. In the token-stat update, the odd `return status = 0` when `info` is null simply returns `status`, which is already E_SUCCESS.

Files that use `ErrorCode` need `using RALNEZO.CommLib`. This class already calls `MyLog` and `CommLib.MyLog`, so it probably resolves the namespace already, but the token-stat and server-config classes need the import added. Any UI or service code that compares these return values against raw 101/102/103 should be checked next. Those callers keep working if the values match, but they should move to the enum later.

For tests, the aim is to pin down that returned integers are unchanged. A successful insert must yield 0, and the import loop must count it in `curWriteSum`. An insert where the command affects no rows must yield 102 and skip token-stat creation. A database exception during insert must yield 101. A duplicate token-stat must yield 103, and updating a null server config must yield 151. An assertion that each `ErrorCode` member equals its old literal catches any drift in the enum itself.